The default camera distance of 4.4 and the default distance-interpolation time of 0.5 seconds are hard-coded as bare literals in several places: the camera distance transition, its interpolation timer, the saved battle-camera distance, and the mission-start fallback. Tuning either default means hunting down each copy, and they can drift apart. Each default should have one authoritative value that every use shares.

Right now `TransitionCameraDistance` defaults `_fInterpolationDuration` to 0.5f, and `m_interpolateCameraDistanceTimer` is built with its own separate 0.5f. `m_fBattleCameraDistance` starts at 4.4f, and in mission setup, an `overrideInitCamDist` of approximately zero falls back to another literal 4.4F. These pairs are meant to agree. If someone changes only one copy, the default transition length stops matching the timer's initial duration, or the battle camera's starting distance stops matching the mission default.

I'll add two named values to `Constants`: `kCameraDistanceDefaultInterpolateDuration` and `kCameraDefaultTargetDistance`. Every one of these sites will then reference them. Keeping them in `Constants` rather than as private fields in the camera class lets the mission code in `App.Core` use the same distance. They must be compile-time constants, because C# only accepts constant expressions as optional parameter defaults. Runtime behaviour should not change. I should still search the project for other stray 4.4 or 0.5 camera literals. The mission comment saying "4.4" should probably be reworded too, so it doesn't repeat the number. A test could check that a mission with a zero override sends the default distance, and that a transition without an explicit duration takes the default time.